When I drag a post bottom (a node cloned postup or postdown) with the gizmo and my movement is mostly sideways, it slides off the post's vertical line. A post bottom I drag should move only up and down whichever way I drag it. A post bottom I am not dragging must still follow its top node as it does now.

Right now the y-only lock in the axis-lock block applies only when diffY is the largest of the three diffs, for either an empty clonedirection or postup/postdown. A post node dragged mostly along x or z misses that branch. It also misses the x branch (clonedirection isn't empty, front or back) and the z branch (not empty, left or right), so its horizontal drag goes through. The fix is to lock postup/postdown to y whatever the diffs say. Only the empty clonedirection should keep the "largest axis wins" rule.

I can't lock every postup/postdown node, though. When a top node is dragged, its post bottom follows it sideways, and a lock would pull that post back to positionStart x and z. So I'll lock only when the node's ModelController is selected and leave unselected ones to follow their top node. I'll update the comment to match. A test should drag a post bottom mostly sideways, including a move that lands on the release frame, and check that only y changes. The existing test where a top node's post follows it should keep passing.